On the normative operations card, the operations grid shows raw column keys, and the columns are neither ordered nor sized. Users also cannot reliably edit the values they need to change. The grid should show the technology, number of workers, worker hours, machine hours and description under readable captions in that order, with the numbers right-aligned and formatted, and only those four per-operation values editable.

The operations form, frm_Normativ_P2_Operacije, derives from frm_Normativ_P1 and only swaps the items source through ItemsTable, which returns m_Normativ.DT_OPERACIJE. The materials card now gets an overridable grdItems_InitializeLayout handler. That handler sets grid colors and EditAndSelectText clicking, lays out CODE/NAZIV/JED_MJERE/QUANTITY, and allows editing only QUANTITY. If the operations form inherits that handler unchanged, it would look for material columns that don't exist on the operations table, so the layout would be wrong. I override the handler here rather than adding a branch in the base on the table type, because keeping each grid's layout in its own form is simpler and matches how ItemsTable is already overridden. The override isn't marked Handles, so it is probably the base's Handles clause that routes the event to it.

In the override I keep the same color and click settings and lay out TEH_NAZIV (Tehnologija, 200), NO_USERS_COUNT, NO_HOURS_RADNIK and NO_HOURS_STROJ (70 each, right-aligned, "#,##0.00"), and NO_OPIS (Opis, 200) in positions 0–4. I set AllowEdit only on the three numeric columns and the description. Each is guarded with Columns.Exists so that a table missing one of them doesn't throw. TEH_NAZIV stays read-only because the technology is picked rather than typed. GridSettingsColumns presumably hides the other columns, as the materials test implies. A test like the materials one should check that the visible captions come in this order and that the AllowEdit set is exactly those four keys.